The firmware communications code has redundant casts that clutter it. When a detected instrument is assigned its firmware protocol, `firmwareProtocol` is cast to `IFirmwareProtocol`, and `REM_COMMIT` gets a `(double)` cast on a literal. Remove this noise so the code reads clearly, with no change in behaviour.

At present, when an instrument is detected, the code sets `detectedInstrument.FirmwareProtocol` and writes the protocol into `m_FirmwareProtocols`. It does this both for a new detection, through `Add`, and for an existing handle, through the indexer. Every one of those spots casts `firmwareProtocol` to `IFirmwareProtocol`. I still need to check where `firmwareProtocol` is declared. Dropping the cast is only harmless if its static type is already `IFirmwareProtocol`, or a type that converts to it implicitly. If it is declared as `object`, for example, removing the cast will not compile. So I'll confirm the declaration rather than assume. Where there are two update paths, I'll keep them consistent and not touch the dictionary-key logic.

In the Tatra code, `SetParamValue` gets `(double)1` for `REM_COMMIT`. Passing `1` only keeps the same call if no overload takes an `int`, since that would now be chosen instead. I'll check the overloads of `SetParamValue`. Because nothing should change in behaviour, the existing detection and REM-write tests should pass untouched. It is worth confirming that the protocol stored for both new and re-seen handles is the same instance that is assigned to the instrument.